The UI test classes each carry their own private copies of the same helpers: running a dialog step later, listing grid rows, checking whether a grid holds a value, and reading a column's values. The copies have already drifted apart. These should be shared by all the tests, so fixes land once and behaviour stays consistent.

CompanyTests has a private Later that posts the action with BeginInvoke so it runs inside the dialog's own message loop. If the action throws, Later records "test step failed: ..." in Ui.Messages and closes the form if it is not disposed. ReportTests has its own Later that records "failed: ..." and closes without checking IsDisposed. FundTests and AgentTests each define Rows and Has. ReportTests has Column, which does the same job as a shared Values. I am moving Later, Rows, Has and Values into the Ui module and removing the private copies. Later keeps the CompanyTests form, with the disposed check and the "test step failed" prefix.

Rows will return a DataRow array instead of a List. So the callers that use FindIndex need Array.FindIndex, and a local typed as List(Of DataRow) becomes DataRow(). The Count extension still works on the array. Other test files that call an unqualified Later probably now resolve to the module method, which needs a check. A test should pin down that a step that throws still shows up in Messages and closes the dialog.